Several presenter methods store a controller call's result in a local variable and then return that variable on the next line. The local adds no meaning and only clutters the code. Across the presenters and the small helpers, these methods should return the call result directly. Behaviour must stay exactly the same.

Three methods in this presenter follow the same pattern. One builds a spare filter request with Size 100 and calls m_spareController.Search. One sets Size and FriendlyCriteria on m_searchFilterRequest and calls m_advertController.SearchAdverts. The autocomplete method passes the term, a fresh SearchFilterRequest and 0d to autoCompleteController.Autocomplete. Each one assigns the result to a typed local (spareSearchResponse, advertSearchResponse, response) and returns it straight away. Nothing reads the local in between, so returning the call directly is equivalent. The arguments, the order of evaluation and the return types do not change.

I am making the same cleanup in the other presenters and helpers that use this pattern. That covers the lead, alert, slug and classification string builders, and the advert presenter, where I also inline the CheckCellNumber checks into their if conditions. Since this is pure inlining, no new test is needed. The existing tests for these methods should still pass unchanged, and a build is enough to confirm the types line up.